Exporting data from the job menu fails on a job where no road (horizontal alignment) has been selected. The export form is handed the selected road, and when there is none the export does not complete. A job without a road is a normal case, so this export should write its file like any other. Everywhere else, "no road selected" must still behave as it does now. That covers cross-section setup, point naming, as-built station calculation and coordinate setup.

Right now "no road selected" is represented by `DataCenter.Horizontal` being null. Each consumer checks for that. In this file, the point loop only calls `RoadCalc.CalcAsBuilt` when a road exists. The default name falls back to the road's station name only with a road. The cross-section lookup builds "HorizontalID IS NULL" or an ID condition, and it creates a `TblXSections` row with a null HorizontalID and the name "XSections". The export path passes the selected road on to its form, though, and probably dereferences it, so a null there breaks the menu export. The existing test set `dc.Horizontal = new DbHorizontal()` by hand.

I could add null guards inside the export form, but other consumers could trip over the same null. Instead, I'll make the job-open code always set `Horizontal` to a fresh `DbHorizontal`, which has ID 0, and treat `HorizontalID == 0` as "no road." Every `Horizontal != null` test then becomes `HorizontalID != 0`. That includes `SetupCoordData`, which only reloads from the database for a real ID, and the `XSecRoad` warning. The coordinate-list loader keeps its null check alongside the ID check, because I'm not certain every path into it goes through job open. I should still check whether anything else assigns null to `Horizontal`.

The branches in this file must keep their old meaning. ID 0 must still produce the IS NULL query, a null HorizontalID column and the "XSections" name, never a row pointing at ID 0. The test should drop the manual assignment and add a case that opens a job with no road, runs the export through the menu item, and asserts OK plus exactly one CSV file.